The slider tests build a bare slider by hand: they construct it, call its initialisation, and set its pixel size directly. The helper's comment says the slider is made "as the host makes it", but it is not. So the tests never cover a slider that a script creates inside a panel on a real form and sizes through its Width and Height attributes. The direct-move check is also weak. It clicks the exact middle of the track, where a mirrored or shifted mapping would still pass. The tests should build sliders the way users get them and check direct moves at positions off the middle.

Right now `NewSlider` calls `New WSlider.WSlider()` and then `Initialize()`, sets the orientation, and assigns `Size = New Size(300, 60)` before setting the value to 50. Each test wraps that slider in a `Using` block, so disposing the slider is the only cleanup. This skips everything the host normally does. There is no parent container and no form. Name registration never runs, and geometry is never applied from the Width and Height attributes. A bug in any of those paths would slip past these tests, even though the doc comment claims otherwise.

I'll build the slider through the test helpers on `StartTests` instead. `NewSystem()` gives me a system widget, and `Unique("w")` gives a fresh top-level name. Then `Create(sys, top, "PANEL")` and `Create(sys, top & "/s", "SLIDER")` make the slider, cast to `WSlider.WSlider`. The unique name matters because the system probably keeps a registry of paths, and tests that reuse one name could collide or leak into each other. I'll set the size through `Attribute("Width")` and `Attribute("Height")` rather than `Size`, so the attribute path is the one under test. All the coordinate maths in the tests still assume 300 by 60, so those values stay as they are.

Cleanup moves too. The slider now sits inside a panel, probably on a form made by the host, so disposing just the slider would leave the form and panel behind. Each test will keep the slider in a plain local and wrap `s.FindForm()` in the `Using`, which disposes the whole tree. One edge case: if `Create` ever failed to attach the slider to a form, `FindForm()` would return Nothing. VB's `Using` tolerates that without throwing, so the tests would quietly leak instead of failing. I rely on `Create` really placing the widget on a form, and this is worth checking. `OrientationLimitsValueFormatAndLogarithmicScale` still assigns `s.Size` to 300 by 300 directly. That is fine, because it only resizes an already hosted control.

The direct-move assertions need a separate fix. Clicking at `trackX + trackW \ 2` and expecting 48 to 52 cannot tell a correct mapping from an inverted one. It also ignores the `fh` margin that the drag test already accounts for, where the thumb travels from `trackX + fh` across `trackW - 2 * fh`. I'll click at a quarter of that usable span, `trackX + fh + (trackW - 2 * fh) * 0.25`, and expect 24 to 26 on the 0 to 100 range. A reversed direction or a missing margin would land well outside that window.

For the logarithmic case the range is 1 to 10000, so three quarters of the way along should give 10^3. I'll click at the 0.75 point and expect 900 to 1100. The old midpoint check allowed 80 to 125 around 100, which a linear mapping would miss but a badly placed log curve could still hit. The asymmetric position catches more kinds of error.

After this change, the tests should establish that a slider created through the system inside a panel behaves exactly like the hand-built one. Arrows, paging, thumb drags, auto-repeat, the changed and done logging, orientation, and colours should all work at the attribute-given size. Direct moves should map off-centre clicks to the right linear and logarithmic values. The system and the `StartTests` helpers themselves need no change for this, assuming `Create` returns the widget instance as the casts expect.